Masked-out or missing scan points are marked with a bare -1000 that is written and checked all over the code: in the probe-masking and amplitude conversion code, in the 2D color grid, and in the OpenGL cell drawing. Nothing ties these uses together, so a reader can't tell the number is a sentinel, and the writers and readers can drift apart. The "no value" marker should have one clear, shared meaning everywhere it is set or tested.

Today, when an index is in _maskedOutProbeIndex, the code writes -1000 into _adjustedAmplitudeDataHx_dBuV and _adjustedAmplitudeDataHy_dBuV. Later, the loop that fills _hx_amplitude and _hy_amplitude compares each value to -1000 and stores 0 when it matches. The controls also compare against -1000: one paints such cells black, and the other skips drawing cells and quads that hold it. These are all the same sentinel, but each is a separate literal. I'll have every site use a single named constant, ScanValues.NO_VALUE, so the writer and all the readers agree by construction. A helper method would be an alternative, but a named constant is the smallest change and keeps the exact == and != comparisons as they are.

The constant has to keep the value -1000, or the behaviour changes. A nearby comment says a test is tied to this transform, and the comment in the drawing code mentions "-1000" by name. Both probably need a look so they refer to the constant. The test should check that masked probe indices end up as NO_VALUE, that they convert to an amplitude of 0, and that the renderers still skip them or paint them black.